The DashboardTile converters to 88 Services have their signatures backwards. They claim to take a Services88 tile and return a CRM.Services tile. Callers holding a CRM tile can't call ToServices88 on it, and the declared result is the wrong type. The single-tile and array overloads should both convert CRM.Services.DashboardTile into ZenreTix.Services88.DashboardTile, as their summary says.

The summary on the single-tile converter says it converts CRM.Services.DashboardTile to 88 Services. The signature says the opposite: it extends ZenreTix.Services88.DashboardTile and returns ZenreTix.CRM.Services.DashboardTile. The array overload has the same inversion. The method name and summary both state the intent, so the signature is what's wrong. I'll swap the parameter and return types and leave the name alone. Renaming or adding a reverse converter would not help. The sibling converters (Dashboard, DashboardTileOption, ErpSyncEngine, TicketEntity and others) carry the same swap and get the identical fix.

The bodies need a look against the new types. Where a body builds a target, I'd expect it to build a Services88 object, as the TicketEntity array converter does. The variable named crmObject that the tile converter returns is worth checking too. Any call sites that compiled against the inverted signature will need updating. Tests should pin null input to null, a CRM tile mapping field-for-field to a Services88 tile, and the array overload turning a null array into null.